In ComponentDependencyCollector's metadata-reading error handlers, the loop variable that walks the affected components is called `failure`. That reads as if it were the failure record, when it is really the owning component. It should be renamed so the failure-recording code is easier to read and maintain, with no change in behaviour.

When reading a file's metadata throws, the collector goes through every owner of that file plus the current owner, without duplicates, and calls graph.AddFailure for each one. It passes a message, the owner's Id and the file. A BadImageFormatException on a file that is not a native PE gives "Unreadable component metadata: " plus the file name. Any other exception gives the file name followed by ex.Message. The loop variable in both handlers is named `failure`, but it holds a component. Then `failure.Id` sits next to a call named AddFailure, and a reader could mistake it for a failure identifier.

I am renaming the variable to `component` in both catch blocks and leaving everything else alone. The message text, the Distinct over owners plus owner, and the NativePe check all stay exactly as they are. The variable is local to each loop, so nothing outside these handlers changes. No new test is needed because behaviour is the same. Any existing tests on recorded failures should still pass unchanged.